The transaction-count lookup for nonconforming materials returns wrong results when the user gives no start or end date. An unset date is DateTime.MinValue, and today that value goes to the database function as a real date instead of as "no bound". The count then disagrees with the list it is supposed to match. Separately, when saving a nonconforming materials record fails, either from a database error or from the "updated by someone else" concurrency check, the connection is left open. An unset date should mean no bound, and a failed save should always release its connection.

In the count query, each date parameter is set with (object)ncmCriteria.mStartDate ?? DBNull.Value, and the same for the end date. The existing comment already admits the problem: a boxed DateTime is never null, so the null-coalescing never fires. DateTime.MinValue is therefore sent as a literal date to syBa_fnGetListNonConfirmingMaterialsTransactionCount. The criteria use MinValue to mean "not set", so I compare each date against DateTime.MinValue explicitly. I pass the boxed date when it differs and DBNull.Value when it doesn't. I keep the parameters present and null rather than leaving them off, as GetList does, because the SQL function takes positional arguments and needs both. I update the comment to describe this difference honestly. Whether the function treats NULL as "no bound" still needs a look on the database side.

In the save path, the connection is opened, then ExecuteNonQuery runs, then the code throws DBConcurrencyException if zero rows changed, reads the id, and finally calls Close. Any exception, including the deliberate concurrency one, skips Close. I wrap the execute, the rows-affected check and the call to Helpers.GetBusinessBaseId in a try, and close in a finally. This keeps the concurrency exception and its message exactly as they are while guaranteeing cleanup. Disposing the whole command with a using block would also work, but I don't know here how the command and connection are created and owned, so a finally around Close is the narrowest change. Other methods in this file probably share the same open/close pattern and are worth checking.

Tests should pin down several cases. Criteria with unset dates must produce DBNull parameters. A set date must be passed through unchanged. A save that hits zero rows must still throw DBConcurrencyException, and the connection must be closed afterwards, as it must also be after a normal successful save.